The model classes have picked up small stylistic inconsistencies. The video settings model builds its default XML document with its own inline declaration instead of the shared header the LED model already uses. Interpolated strings are used where nothing is interpolated. The binder factories go through a needless temporary. Nearby code uses cast-after-type-check patterns and assign-inside-expression tricks. These should be tidied into plain, consistent C#, and behaviour should not change, so the code stays easy to read and the default XML headers cannot drift apart.

In the video settings model, the static setup builds `_xdDefault` with a freshly constructed XDeclaration. `LEDModel` already passes `_XDocumentHeader` for the same purpose. Two separately written headers can drift, so I want this class to refer to `XmlModel._XDocumentHeader` as well. That assumes the header holds the same declaration, "1.0", "utf-8", "yes", which still needs a check. If it differs, the saved default file changes, and that is exactly the case a test should cover. The dialog title is an interpolated string with no holes, so a plain literal is clearer. The filter string really does interpolate `MediaModel.VideoFilterString` and keeps its `$`.

Both `NewBinder` overloads create a temporary, assign it to `Binder` and return it. Returning the assignment expression does the same thing in one step. I prefer that to a separate local because the static property is the real destination, and the caller still gets the same instance. The value of an assignment is the assigned value. If `Binder` had a setter that replaced the value, a property read would give something else, but the assignment expression does not read the property back, so this form matches the old code exactly.

The other files get the same kind of cleanup. I use pattern matching in place of `as` plus a cast, `typeof` instead of `GetType()` on an enum member, and declarations with initialisers instead of assignment buried in a condition. I drop an unused local and a redundant `ToString()`, and I fix indentation. A test should confirm that the default video XML and a newly made binder are unchanged.